The helper that animates the speaking indicator's anchor has a name suggesting it applies a positional offset. What it actually does is shrink the anchor's vertical scale over time. Readers are misled about its behaviour, so the helper should be renamed to describe the height fade.

While the indicator object is active, the update routine calls ApplyAnchorOffset on Anchor with Time.deltaTime. That method reads anchor.localScale. Its comment says only the Y scale shrinks, at 0.6 per second, so a height of 1 collapses in about 1.7 seconds. Nothing about it moves the anchor, so "offset" is the wrong word. The method fades the anchor's height, and a name that says so keeps the next reader from hunting for a translation that isn't there.

This is a pure rename. The method is private static, so the only caller to update should be the one in the update routine, next to SetLightIntensity. Nothing outside the class can depend on it. The signature, the [NotNull] annotation and the body stay as they are, so behaviour is unchanged. Any test would only need to confirm that the Y scale still decreases while X and Z stay fixed.